The print menu's "Lösung" entry currently uses Ctrl+L. That shortcut probably clashes with another command or is too easy to hit by accident. It should need Ctrl+Shift+L instead, so users don't start printing the solution without meaning to.

In the designer setup for the FENDAZO form, HMenuDruckenLoesung (text "Lösung", click handler HMenuDruckenLoesung_Click) has its ShortcutKeys set to Control | L. My guess is that Ctrl+L collides with another menu item or control, or that a bare Ctrl+L is too easy to press by mistake for a print action. Adding Shift is the smallest fix. It keeps the mnemonic letter L, which users already link to "Lösung", and it frees plain Ctrl+L.

Before I settle on Ctrl+Shift+L, I still need to check two things. Nothing else on the form should already use that combination. Any other entry that was meant to take plain Ctrl+L should now be set. The menu renders the shortcut text automatically, so that needs no extra work. Help text or documentation that mentions Ctrl+L should probably be updated. A manual check should confirm two things: Ctrl+Shift+L fires HMenuDruckenLoesung_Click, and plain Ctrl+L no longer prints the solution.